Call sites that reach the editor main app add redundant casts, such as casting the result of Module1.GetEditorMainApp() to aCEditorMainApp* before calling GetMainApp(). They clutter already long expressions and hide what is actually going on. The code should read cleanly and behave the same.

In OnGetCamPos the camera position is read through a chain that casts Module1.GetEditorMainApp() to aCEditorMainApp* before calling GetMainApp() and then casting to aCFormMainApp. Other call sites store the return of Module1.GetEditorMainApp() in an aCEditorMainApp* local through the same cast, with only a null check in between. I still need to confirm the declared return type before I drop the cast. Keeping it only adds parentheses and makes the real cast, to aCFormMainApp, harder to spot.

I'll drop the inner pointer cast and keep the aCFormMainApp cast, since GetMainApp()'s result still needs it. The same pattern appears in the Create and Destroy event wiring, OnTVAfterSelect, the GetMainForm-style helpers, DoStringTableChanged's EditorGlobals chain, and an Owner = (Form)this assignment, so I'll clean those up together. Nothing should change at runtime. A build plus a quick check that the camera-position fields still fill in is enough.